The library still imports the host's shared modules under the old pelnodex names, so it no longer builds against the host's csp-named modules. The status checks on the JSON responses in modROICheck also need to compile cleanly. Both are needed so the library builds and runs against the current host.

modROICheck still imports pelnodexModCommon, pelnodexModCommon.modCommon and pelnodexCalculateStructure.clsCalculateStructure. The host's shared module now lives in the cspModCommon namespace, and the other files move to cspModCommon and cspCalculateStructure as well. The fix is to rename the three imports. The members the module uses probably keep their names, but I still need to check that each one resolves under the new namespaces.

In both places that parse the response with JObject.Parse, the code calls UCase(.SelectToken("Status")). That passes a JToken where a string is expected and relies on an implicit conversion. I wrap it in CStr so the conversion is explicit and the comparison with "TRUE" stays the same. A status of "true" in any casing still passes, and anything else still returns False. I should check that a missing Status token still ends in False and not an exception. A test should feed a "TRUE" status and a "False" status to both paths and expect True and False back.